References to the SharedResource entity in the database configurations, DbContext and mapper no longer resolve cleanly. The bare name is ambiguous, and the same is true of DataSet in the metadata factories. These references should point unambiguously at the database entities so the build succeeds and the EF model stays exactly as it is.

Today SharedResourceConfiguration, the directory, application, dashboard and dashboard-item configurations, and the DbContext's SharedResources set all use the bare name SharedResource. The mapper interface uses Models.SharedResource. Its own comment says an imported ZaldeTec.ViewModels.SharedResource namespace makes the bare name ambiguous, so the compiler probably can no longer bind SharedResource without help. The DataSet property patterns in the two metadata factories have the same problem. I could add using aliases or rename the clashing namespace. Explicit qualification is more local and matches what the mapper already does, so I'll use Entities.SharedResource inside ZaldeTec.Database, Database.Entities.SharedResource in the mapper, and Database.Entities.DataSet in the factories. I'll also update the mapper's doc comment so it names the new qualification.

This should not change behaviour. The EntityConfiguration attribute's generic argument, the IEntityTypeConfiguration type and the builder type must all name the same entity, or the configuration won't bind. The cascade rules and the comment about a deleted owner stay as they are. The AccessRelationships DbSet I'm adding needs a look at whether it needs a migration. For tests, the build must succeed, a generated migration for the renaming alone should be empty, and the factories should still pick the direct or DWH service from IsDirect.